The header/footer toggle in the document editor still takes its caption text from the old string class. The localized strings now live in the shared App.Documents namespace, and the editor's other files already point there. This toggle should show its "hide" and "show header and footer" captions from that shared set, so the project builds and stays consistent with the rest.

The toggle has two branches. In one, it enables the header and footer checks from EmbeddedDataReader and shows the "Nascondi" caption with the NascondiIntestazione glyph. In the other, it sets the checks' Checked and Enabled state, then shows the "Visualizza" caption with the IntestazioneMenu glyph. Both captions come from HeaderFooterStrings. The other editor files are moving to App.Documents and now take their message text from classes such as PromptMessages. I'll do the same here: add the App.Documents using and read both captions from ExportMessages. The member names NascondiIntestazioneEPieDiPagina and VisualizzaIntestazioneEPieDiPagina stay as they are.

I still need to confirm that ExportMessages really defines both members and returns the same wording. Otherwise the menu text changes without anyone noticing. The glyphs, the EmbeddedDataReader offsets and the rule that handlers are reattached only after every Checked and Enabled value is set all stay the same. A test should toggle both states and check that each caption matches its expected text and that no check handler fires during the update.